Rendering a dashboard tile that shows a single report visual clears the page on the shared report object. Later renders of the same report, such as a full-page tile, then lose their page. Rendering a visual tile should leave the shared report unchanged.

Today the DashboardReportTile case takes `Datasources[0]` as a `PbiReport`. When a `reportVisual` is found, it sizes the output from `ToSizeBounds()`; either way, that branch then sets `report.Page = null`. The existing comment admits the problem: that report instance is shared, so every later render of it sees a null Page. The null Page is probably only there so the code after the if produces visual-level html instead of page-level html. That turns a local rendering choice into a global mutation.

My fix has two parts. I work on a cloned `PbiReport`. In the visual branch I call `PbiVisualRenderer.CreatePbiReportVisualHtml` directly with the visual size, `EmbedUrl`, page name, visual name and `Id`, then break. That way Page never needs clearing to steer the later path.

Another option is to save Page and restore it afterwards. That is fragile if something throws, and it still mutates shared state during the render, so I'd rather copy.

I need to check that Clone exists on `PbiReport` and copies the fields used here. A shallow copy should be enough, since the copy is only read. A null or non-report datasource still yields a null report and fails much as before.

A test should render a visual tile and then another tile for the same report. It should assert that the shared report's Page is unchanged and that the visual html uses the visual's size.